Callers holding a Core.Nearby.Location fix in WGS-84 have to convert it to GCJ-02 by hand. Today they unpack the latitude and longitude, call the out-parameter converter, and rebuild a location, and they can forget to carry the timestamp. A single call should return the converted fix with its time kept.

Right now the converter in Core.MapService works only on raw doubles: ConvertCoordinate_FromWgs84ToGcj02 takes latitude and longitude and hands back gcjLatitude and gcjLongitude through out parameters. Anyone with a Core.Nearby.Location has to split it apart and put it back together. That is repetitive, and it is easy to drop the Time field along the way. I'll add an overload with the same name that takes a Location and returns a new one. It copies Time and writes the converted coordinates straight into the new object's Lat and Lng.

Passing them as out arguments only compiles if Lat and Lng are fields, not properties, so I need to confirm that on Location. I build a new instance instead of changing the input, so the caller's WGS-84 fix is left as it was. A test should check that the result matches the double-based call for the same input, that Time is carried over, and that the original location is unchanged.